Two problems in the DSP channel editing page. Resets started on this page never reach linked pages, while resets that came from elsewhere get sent back out, so linked pages fall out of sync or loop. Changing the Factor also fails to trigger a FIR recalculation.

The reset handler's comment says resets coming from this page are forwarded to linked pages, and resets that arrived from elsewhere are not sent back. The condition does the reverse. It builds and sends the TwoValueMessage over P2P only when the event source is not EventSource.First_. Locally started resets therefore stay local, and echoed ones bounce back. The fix is to flip the test to equality with First_ so it matches the comment. I would not add another guard, because the existing event-source tag already separates local resets from forwarded ones.

Separately, GetCurve recomputes the gain from Contour and Factor but never signals the FIR worker. The FIR design, probably FirAlgorithm.CalcHn, depends only on the Factor, so I will set AutoEvent only when TimeIndex is 1. That TimeIndex 1 means the Factor control is an inference I should verify. This avoids redundant FIR recomputation when other parameters change. Tests should check that a local reset sends exactly one message and a received one sends none. They should also check that a Factor change signals AutoEvent and other index changes do not.